The customer ledger screen loads its data through the account-list procedure, not the customer-ledger one. Its query carries customer-ledger parameters, so what comes back does not fit the screen. Users need this screen to show the customer ledger for the chosen period and filters.

The screen's load path builds a parameter array and passes it to `BaseSingleton<Net_Procedur>.Instance.execute` against `Net_DB.Net_DB_Company`, using `Net_Define.Net_GetAcclist_Info`. The array holds `Common.VarCARRYFORWARD_YMD`, "ALL", the from and to dates, "-1", `ucType11.getResult()`, the global decision and the FC type from `ucFCType1`, among others. For company "2076" it also fills `fcValue` from the DC way code. That shape is a customer-ledger request, so the procedure name is what is wrong, not the arguments.

I am switching the call to `Net_Define.Net_GetCustomerledger` and leaving the argument array and the company-2076 branch exactly as they are. I considered the other way round, reshaping the arguments to fit the account-list call, but that would go against what the screen is for.

I still need to check that the customer-ledger procedure expects these parameters in this count and order. I also need to check that the columns the screen binds from the returned DataSet match what that procedure returns.

The ledger menus are currently left out of the voucher screen tests because they don't open clean yet. Once they do, a test should open this screen through the menu and assert that no `Ne_MessageBox` is logged.